In the date/time picker control, the time box shows local time, but the date picker shows the UTC date. Near midnight the two can disagree by a day. Resetting or setting the time also leaves the control flagged invalid, and listeners hear nothing about it. Both fields should show the same local moment, and every set should count as valid and notify subscribers.

Right now the display code fills HourMinSec with m_rawTime converted to local time. DayMonthYear.SelectedDate gets m_rawTime as-is, which is UTC. Whenever local and UTC fall on different calendar days, the user sees a local time next to the UTC date. When they parse it back, createNewDate treats the pair as local, so the round trip is off by a day. I'll give the date picker m_rawTime.ToLocalTime() as well, so both fields describe the same local instant and the round trip holds.

The method that calls SetupControl(utcTime) then resets the HourMinSec background to white. It never sets DateTimeValid, though, and never raises NewTimeCreatedEvent. A value set from code can therefore stay marked invalid, and subscribers miss the change. I'll set DateTimeValid to true and fire the event, copying the handler to a local first so a concurrent unsubscribe can't null it mid-check. I still need to check whether any caller sets the time in response to that event, since that could loop. A test should feed in a UTC time whose local date differs and assert that the displayed date is the local one. It should also assert that setting the time makes the control valid and raises the event once.